Callers and tests refer to field types such as FieldType.String, FieldType.Integer, FieldType.Bool, FieldType.FLOAT and FieldType.GeneratedCode, but the FieldType enum only defines the canonical values, so that code does not compile. Those caller names need to be accepted and behave as their canonical types.

Today FieldType ends at Ole = 99 and has only the canonical members: Unknown, Text, Numeric, Logic, Float and the others. Code across the project, including the new query-builder and SQLite tests, uses many other spellings. Each spelling stands for one of the canonical types: String means a quoted text value, Integer and GeneratedCode mean a bare numeric or expression value, Logical and Bool mean a boolean. Renaming every call site would touch far more code than adding enum aliases. C# lets several names share one underlying value. Since each alias equals its canonical member, any switch in the query builder already matches it, and no builder logic has to change. The cache enum gets the same treatment.

One edge case is ToString and Enum.GetName on aliased values. They can return any of the names that share the value, so any code that serializes the type by name still needs a look. The tests should pin down the behaviour. On MSSQL, a String value renders as N'…' with the quote escaped once, Logical becomes 1, and Integer and GeneratedCode are written bare. On SQLite, Int, String, FLOAT and Bool round-trip correctly.